Two test files each carry their own private helper for "is there a dark pixel here", with different argument shapes and different brightness cut-offs (0.5 in one, 0.3 in the other). Tests should share one definition of a dark pixel over an area, so painting checks stay consistent and cannot drift apart.

In this file, HasDarkPixel takes a bitmap, a fromX/toX span and a single y. It scans that row with Enumerable.Range and Any, and counts a pixel as dark below brightness 0.5. The toggle tests keep a separate copy that takes only an x span, walks every row of the bitmap, and uses 0.3. The duplication is the problem: the same name means two different things. I'm putting one helper on Painted, next to Draw and Near. It takes a Rectangle so it covers both the single-row case and the full-height column case. It iterates Left to Right and Top to Bottom exclusively, which matches the old half-open loops. For the arrowhead checks, Rectangle(0, 10, 20, 1) and Rectangle(80, 10, 20, 1) reproduce the old spans 0–20 and 80–100 on row 10. Once the local helper goes, the System.Linq import can go too.

The shared helper uses 0.5. That keeps this file unchanged but loosens what counts as dark for the toggle tests. Their assertion that only the light track lies between the labels needs a look, because any track pixel with brightness between 0.3 and 0.5 would now fail it. The toggle call sites now hard-code 128, 88 and a height of 22 instead of deriving them from painted.Width and painted.Height. That probably assumes a 140 by 22 bitmap, so those sizes need confirming. The existing assertions are the pin: the arrowhead start/end expectations and the toggle label/track checks should all still pass.